When replacing or cancelling an order fails so badly that no report comes back, the app crashes with a null reference while writing the failure message instead of logging it. A failed replace or cancel should always produce its log message, even with no report.

After awaiting ReplaceOrder, the code checks replaceRep.RepOK() and on failure builds a log string from replaceRep.ErrorCode and the first instruction report's Status. RepOK is probably an extension method that treats a null report as not OK; I still need to confirm that, because otherwise the null check would have to come first. If so, a null report drops into the failure branch and then dereferences replaceRep while formatting, so the error we most want to see turns into an exception. The cancel path in the form has the same pattern with report.ErrorCode, so I'll fix both together.

The smallest fix is null-conditional access inside the log arguments. replaceRep?.InstructionReports.FirstOrDefault()?.Status short-circuits the whole chain when the report is null. string.Format and concatenation render null as empty text. The success branch stays as it is, since it only runs when RepOK is true. A test should feed a null report into both paths and check that a message is logged and nothing throws.